Calls to il2cpp_runtime_invoke across the generated wrappers still pass the exception slot as a `ref` argument. The native binding's exception parameter is apparently an `out` parameter now, so these call sites need to match it. Without that, the wrappers probably fail to compile. Every caller, including PoolStack's Size getter, should pass the slot the way the binding expects.

PoolStack's Size getter starts with `exception` set to IntPtr.Zero. It invokes NativeMethodInfoPtr_get_Size on the unboxed data pointer of the boxed value and passes `exception` by `ref`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary and unboxes the int result. The same pattern appears in many other wrappers: constructors, FreeList, ArrayExtension's static generic Copy, and TwitterStreamCallback's EndInvoke. This suggests the exception parameter of IL2CPP.il2cpp_runtime_invoke has changed to `out`, and that change still needs to be confirmed.

The fix is to pass the slot with `out` at every call site and leave everything else alone. An `out` argument is always assigned by the callee, so the IntPtr.Zero and default(IntPtr) initializers are no longer needed. I leave them in place anyway, because that keeps the change mechanical and consistent across files. The receiver stays the unboxed pointer.

Call sites in files I haven't touched also need the same change. A build of the whole project shows whether any are left. A test should check two things. First, Size returns the expected int. Second, an exception thrown by the native code is still rethrown as a managed exception.